The game scripts don't build as one project. The single-player mode has three names: Pack checks PlayMode.ONEPLAY, UIGameManager checks PlayMode.SINGLE, and UIPack checks PlayMode.GAME. Pack also imports DOTween, a JSON data namespace and a TextID alias, none of which it needs. Pack should build against the shared play-mode and play-type enums, and single-player packs should keep their behaviour. That covers the pack load animation, the "level/total" label and the star scoring on completion. A board entered through the normal route, with playStyle NORMAL, should take input like the other playing styles.

Pack branches on GameManager.instance.playMode against ONEPLAY in three places. The first is onStarLoad, which runs packLoadAnimation. The second is the level load, which calls uiGame.setTextLevel with lv and GetTotalLevelsInPack. The third is the completion path, where the star count is worked out. Other scripts name the same mode SINGLE and GAME, so they can't all compile against one PlayMode. I'll settle on SINGLEPLAY, which UIGameManager and UIPack are also switching to, and leave the MULTIPLAY branch as it is. The unused usings for DG.Tweening, Com.TormeLin.PuzzleLine.JsonData and the T = TextID alias go, since nothing in Pack needs them and they only add dependencies. GamePlay is moving its touch-up and suggestLines checks from StateType.LOADED to RUNNING, which is the state Pack already tests.

The shared PlayType enum has MENU, NORMAL, PACK, PLAYING, BONUS and BRIDGE, and its comment says NORMAL is one of the ways the menu scene can be left. Pack currently returns early unless playStyle is PLAYING, BONUS or BRIDGE. A board opened with playStyle NORMAL would therefore drop out before the RUNNING check and never react. I'll add NORMAL to that allow-list. I won't rewrite the guard as "not MENU and not PACK": that would also let through any PlayType added later, and I'd rather keep the list explicit.

Any other script still referring to ONEPLAY, SINGLE or GAME needs checking so the whole project compiles. A test should load a pack level in single play and confirm the label reads "lv/total". It should also confirm that a board with playStyle NORMAL and stateType RUNNING gets past the guard, while MENU and PACK still return early.